If the gem is hit shortly before it goes off at the end of Hellboy's prone, its post-hit invulnerability carries over. At the next prone the gem cannot be damaged at all. The gem should be hittable at every prone, regardless of when it was last hit.

After a hit, the gem's evoHealth goes Invulnerable for about 1.1 s. If that hit lands late in the prone, the gem object deactivates while it is still invulnerable. Whatever normally clears the flag probably runs on the gem itself, such as a timer or coroutine, so it stops when the object goes inactive. The flag then stays set until the next prone. I want the gem's vulnerability reset when it comes back for a prone. That is better than keeping the gem alive longer or shortening the invulnerability window, because the feel of a hit during the prone stays the same.

The test should set up exactly this timing. It hits the gem once, waits for the first hit's pause, then hits again so the invulnerability outlasts the prone. It then checks that Invulnerable is still true as the gem deactivates, which confirms the scenario. Finally it runs to the next prone and checks that a hit lowers BossHealth.